Drawing filled polygons with holes leaks GDI objects. The temporary shapes built for the fill are never released, including when rendering is cancelled partway. Over long sessions with many redraws this can exhaust handles and make drawing fail. The outline pass also strokes hole borders that were never set up for drawing, or when the outer outline is too short to form an area, which leaves stray lines. Those resources should be freed on every path, and hole borders should appear only for holes that actually render.

In the fill path I build a GraphicsPath from the outer outline and wrap it in a Region. For each visible hole I then allocate a new GraphicsPath, exclude it from the region, and finally call FillRegion. Neither the paths nor the region are ever disposed. Both hold native GDI+ handles, so each redraw leaks a few of them. The cancellation checks inside the hole loops return early, which drops the region without releasing it. Because the loops poll PollCancellation every tenth iteration, a cancelled redraw returns from inside them and adds to the leak.

I want to release things explicitly as soon as they are no longer needed, rather than restructure everything into using blocks. The `path` variable is reassigned for each hole. The Region constructor copies the path's geometry, so I can dispose the outer path right after building the region, and dispose each hole path right after Exclude. The region has to be released at each early return and after FillRegion in both the holes branch and the no-holes branch. A try/finally would be tidier, but the early `return result` calls sit deep in nested loops. Explicit disposal keeps the control flow as it is. I still need to check that nothing reads `path` later in the method after I dispose it.

In the outline pass, hole segments are currently drawn for every entry in holeOutlines. I want to guard that with the holeDrawn flags the method already keeps, so holes that were skipped are not stroked. I also want to skip hole borders entirely when the outer outline has two or fewer points. The comment about holeSegmentLengths[h] possibly being null still applies. A test should cancel a render midway and check that the handle count does not grow. It should also check that a polygon with a degenerate outer ring, or with a skipped hole, draws no hole border.